The story tests have no test for a character scenario story that is opened from its scenario detail. Take the lost-letter story, scenario 20202. Nothing checks that it opens on Kyle's name and first line, moves to its second line on a tap, and then plays to the end. A regression there would go unnoticed.

The test class already drives stories by signing in and opening a global::Story with Args. It waits on Message and Box.GetName(), taps with TapUntil, and finishes on m_Done. The Lucia story test before it follows this flow. I want the same check for character scenario 20202, looked up through Master.CharacterScenarioAccessor.Find. The existing helpers are enough, so I add one [Fact] and no new machinery.

The test should pin down these points. The first message waits for Message to become non-empty, and the speaker is "カイル" with "手紙をなくしちゃったんだ". Tapping until Log.Count reaches 2 shows "一緒に探してくれる？". The story then reaches m_Done. I wait on the log count instead of tapping a fixed number of times, because that ties the check to lines actually shown, not to tap timing. The exact text depends on the master data and the script for 20202, so those are worth checking before I rely on the strings.